Several helper classes are missing operations that other code already calls or needs. Session and limited-session code increment their bounded counter through a member with an unclear name, `ym`, instead of a clear "add, but never exceed the cap" operation. The grid draws header images but cannot read a header's bitmap back. There is no way to make a column the primary sort key and flip its order on a repeat click. The time-of-day helper cannot advance by a number of seconds. Add these so the callers build and behave predictably.

Today the bounded counter class offers `ReadValue`, `WriteValue` and a subtract that floors at the minimum. `SessionRecord.Advance` and `LimitedSession.TryConsume` instead call `ym`, whose name says nothing. I want an add that mirrors the subtract: read the value, and if the sum is above `maxvalue`, store `maxvalue`, otherwise store the sum. The doc comment speaks of RangeLimit. That is probably the property behind `maxvalue`, which I still need to confirm. I will switch both callers to the new name. `TryConsume` still clamps to `_maxCount` itself, so its logic stays the same. A test should pin down that adding past the cap stores exactly the cap, and that a sum at or below the cap is stored unchanged.

The header entry has `SetBitmap` but no getter, and the grid's Image and ImageOverlay cases call `Hdr.GetImage()`. A plain getter returning `Me.bmp` is enough. I do not want to expose the field. The grid also has its renamed `HeaderKind` values (Separator, Image, ImageOverlay). The enum must have those members, and I still need to check it.

For sorting, `ySelectedColmun` is a keyed, 1-based Collection, and `orderList` holds the direction. If the column is already first, I only flip the direction. Otherwise I remove its "col" key if present, insert it before position 1 (or plain `Add` when the collection is empty), and reset to ascending. Inserting at the front keeps the earlier keys as secondary sorts, which is better than clearing the list. Whether the list should be trimmed to `MaxSortColumns` still needs a look. Tests should cover the first pick, re-picking the primary column (it toggles), and picking a column already in second place (it moves to the front).

For the clock, I convert hours, minutes and seconds to one total, add the seconds, split the total back with integer division and `Mod`, and return `FormatTime()`. This way minutes and seconds carry over without chained ifs. Hours are not wrapped at 24, and a negative total is not normalised. A test should check a carry across both minute and hour boundaries and the returned string.